Several UI test classes each carry their own private copy of the same routine. It writes empty information and login-bonus data, signs up "Shinichi", waits for the main menu with the news window, and closes the news. QuestTests also has its own copy of the quest-panel-open check and of the tap into the quest screen. The copies have already drifted slightly: some wait for "Information(Clone)" and others for its CloseButton. A change to sign-up or menu flow would need edits in every class. The tests should share one way to reach the menu and the quest screen, so the startup path is defined in one place.

QuestTests.StartToQuests does everything by hand. It seeds getInformation and getLoginBonus, calls SignUp, waits up to 40 seconds for MainMenu with Information(Clone) shown, closes the news, taps Icons/StoryIcon, and then waits on a private QuestPanelOpen. That check is Quest/QuestPanel existing with localPosition.x at 0. RunStartTests already exposes an internal StartToQuests that does the same steps up to the StoryIcon tap. ResultTests, CardTests, MetaTests, ShopTests and RankingTests each copy the menu part. The duplication is the whole problem: every copy encodes the same login assumptions.

I'm putting the menu part on GameHost as StartToMenu, because every suite already holds a GameHost. RunStartTests.StartToQuests then becomes StartToMenu plus the StoryIcon tap. In QuestTests I'll call RunStartTests.StartToQuests and then wait on RunStartTests.QuestPanelOpen. That means QuestPanelOpen has to live in RunStartTests and be reachable from QuestTests. I still need to check whether it already exists there or has to be moved in as internal. The three other QuestTests call sites use the panel check too: after tapping an event item, after tapping a story item following Escape, and after ScreenTransition.LoadLevel("Quest"). Each of those should point at the shared predicate. ResultTests can chain StartToQuests, a free-run-to-friend-select step and a choose-and-wait-for-cards step, provided RunStartTests offers those.

One edge case is the wait condition. Some copies wait only for Information(Clone), and others wait for Information(Clone)/CloseButton. The shared version needs to pick one that still lets the close tap land, and waiting for the button itself is probably the stricter choice. This is pure test refactoring, so the check is that the existing quest, card, meta, shop, ranking and result tests pass unchanged. In particular, the story test's assertion of one request for story_id=so_000002 must still hold.